The year table that groups FFH findings writes the species or habitat-type name into its third column by position. That silently depends on the column order. The name should go into the "Art"/"Lebensraumtyp" column itself, so that reordering or inserting columns cannot misplace it.

The method builds a DataTable with "_ID_Art" and "_ID_LRT" first. It then adds a column titled "Lebensraumtyp" or "Art" depending on _FFH_IsLRT, followed by "Ort" and one column per year. Every other cell is filled by column name, but the name cell uses R(2). That works only while the name column sits at index 2. Any new leading column would shift it, and the name would land in the wrong cell with no error.

The title varies, so I can't simply write R("Art"). Repeating the If expression would duplicate the condition. Instead I keep the DataColumn that Columns.Add returns, store it in a local, and index the row by that column. This matches the by-name style of the neighbouring cells. The table's shape stays the same. A test should check that, for both the LRT and the species case, the name ends up in the correctly titled column.